On the repair-registration form, changing the ward (phường) leaves the previously chosen street selected and saved on the submitter's info. That street may not belong to the new ward, so the submission can carry a mismatched address. Changing the ward should clear the street.

The PhuongItem setter stores the chosen ward and returns early when the value is null. Otherwise it copies PhuongID and TenPhuong into ThongTinNguoiNop and calls PhuongDaChon to reload the street list for that ward. Nothing resets the street. DuongItem, ThongTinNguoiNop.DuongID and ThongTinNguoiNop.TenDuong keep the values from the old ward, so the form can submit a street that is not in the new ward's list. The fix is to null all three before reloading. Setting DuongItem alone might be enough if its setter propagates null, but I can't be sure it does, because its setter probably returns early on null just as this one does. So I clear the model fields explicitly as well.

Clearing before PhuongDaChon keeps any auto-selection it might make from being wiped afterward. A null ward still returns early and leaves the street untouched. I assume DuongID is nullable, which the assignment requires, but that needs a check. A test should select a ward and a street, then change the ward, and confirm that DuongItem, DuongID and TenDuong are all null.